In stage mode, the AI's shot setup picks the step position (StepByInfo) before it advances the step counter. A good shot therefore only changes the position one setup late, so the player replays a position it has already moved past. A new hole, or a replayed hole, also does not reliably start at the first step. The result of the previous shot should decide the next position right away, and each hole's first shot should always use the first step.

Right now the setup reads map_info.stepByInfo[stepBy_num] into StepByInfo first. Only after that does it look at GameManager_AI.shot_result: it keeps stepBy_num on OB, WATER_HAZARD or FAILED, and increments it otherwise. The increment therefore only takes effect at the following setup, and the next shot is placed using stale information. Nothing resets stepBy_num when a hole starts, so a replayed hole probably continues from wherever the counter was left.

I'm reordering the logic rather than adding a separate look-ahead index. First I decide stepBy_num. If GameManager_AI.shot_number is 1, it is forced to 1, and shot_result is ignored, since that result belongs to the previous hole. Otherwise it is kept on the three failure results and incremented on any other result. After that decision I apply the existing guard, stepBy_num <= map_info.stepByInfo.Count, and pick StepByInfo. When the counter runs past Count, StepByInfo keeps the previous step. The indexing looks 1-based while it is bounded by Count, which is unclear and worth checking. A test should cover these cases: a first shot uses step 1 even after OB; a good shot moves to the next step on the very next setup; OB, water or a failed shot repeat the same step; and going past the last step keeps the final position.